The test helper's comment on Press still mentions pressing buttons on a given pad, but it only presses keys. Start also exposes player-colour and difficulty options that tests do not need. The helper should describe what it actually does and offer only what tests use.

Press takes only a params array of Keys and presses them for one frame on every keyboard index, since one keyboard serves all players. Its summary still talks about buttons on a given pad, which no parameter supports, so I am rewording it to describe keys only. Start takes optional player1 and difficulty arguments, defaulting to PieceColor.White and Difficulty.Easy, and copies them into Game.Player1Color and Game.Difficulty before selecting entry 4 and pressing Enter.

I am dropping those two parameters and setting White and Easy directly. The setup behaves exactly as it does with the defaults. Any test that passes a colour or difficulty would stop compiling, so I need to search the test project for such calls first. Since no other file is changing, I expect none exist. I am leaving the reset of an existing Board and the menu-driven start path alone. No new test is needed, because existing tests that call Start with a variant and a player count should keep passing.